The setup form code writes out fully qualified type names everywhere it uses generic collections and LINQ. Examples are System.Collections.Generic.List<...> for the selected-CAD, running-process and "done" lists, and a static System.Linq.Enumerable.Count call for the selectable count. This is noisy and harder to read than the rest of the codebase. I want the file tidied so these names read in the usual short form. Behaviour, messages and results must not change. This is a readability cleanup only.

Right now the form names every generic collection by its full namespace. SelectedCads returns and builds a System.Collections.Generic.List<InstalledCad>. RunningCadInfo collects process names into a System.Collections.Generic.List<string>. The install and uninstall handlers each keep a System.Collections.Generic.List<string> named done. The status line counts selectable entries with System.Linq.Enumerable.Count(cads, c => c.Selectable). The file's usings only cover System, System.Windows.Forms and System.Drawing, which is the real reason the long names are there.

The fix is to add using directives for System.Collections.Generic and System.Linq, then drop the prefixes. With System.Linq imported, the static Enumerable.Count call becomes the extension form cads.Count(c => c.Selectable). I need to watch one edge here. cads also has a Count property, and the status text uses it as cads.Count. The lambda overload binds to the LINQ extension and the bare property stays the property, so both keep their meaning. I'm not defining a local alias or a helper type, because plain usings match how the other files in the project read. The detection code's HashSet usage and the FramePlot PlotJob's IDisposable are getting the same treatment.

I should check that no name in this file clashes once the two namespaces are imported, for example a local type called List or something that shadows a LINQ extension. Nothing about control flow changes. The uninstall loop still stops at the first exception, and skipped non-selectable items still never reach done. There is no new behaviour to pin down in a test. A build plus a quick run of detect, install and uninstall should show the same status text and counts as before.